The codebase still carries the old product names. Namespaces and usings sit under GalvoVan, the EF context is BriletroDbContext, injected fields and parameters are called briletroContext, and at least one posted-document origin string reads "BriletroWeb". The product is now Beas, under the BeasBusiness root. Please rename everything to the new names so namespaces, the context type and its variables match the current branding, and so documents we post carry the new origin. Behaviour must not change otherwise: the same queries, the same fallbacks, the same results.

This helper class, WorkOrderWipAccounts, resolves general-ledger accounts for work orders, and it does so through the old names. It imports from GalvoVan.Data, GalvoVan.Models and friends, aliases Engine to GalvoVan.Others.PostCalculation.Engine, and lives in GalvoVan.Others.WorkOrders. Both public methods, ResolveAsync and ResolveItemAccountAsync, take a BriletroDbContext named briletroContext. The logic itself is sound. If the item method is blank, it reads SetGlAccountsBy from the first company row. "C" reads the item group's WIP accounts, "L" reads the item-warehouse row, and anything else falls to the warehouse. The item-account variant returns null for "C" and trims the result.

The only reason to touch this file is that the data layer and root namespace are being renamed to BeasDbContext and BeasBusiness. Once the context type changes name, this file stops compiling, because its parameters name BriletroDbContext. Once the namespaces move, its usings point at nothing. So this is a mechanical rename. The job is to change identifiers and namespaces without disturbing any branch, including the quirks: the empty break when itemGroupCode or warehouseCode is null, and the "L" guard that returns default when either key is missing.

I could keep the old namespace and add a type alias such as `using BriletroDbContext = ...`. That would leave this file untouched. I don't want that. It leaves mixed naming that future readers have to decode, and the callers in the services are already switching to beasContext anyway. Renaming the parameter to beasContext also keeps the helper consistent with those callers, for example WorkOrderPositionsService, which now holds a readonly beasContext. Both methods are static, and callers probably pass the context positionally. If any caller uses named arguments such as briletroContext:, though, it breaks, so I need to search for that.

Several other files change at the same time. The services for work order positions, purchase requests and inventory transactions all swap their usings, namespaces and constructor parameters. The bin-booking repository interface becomes IBeasBinBookingRepository. AppOrigin in the inventory service becomes "BeasWeb", which is the one string-level change that shows up in posted data. It is deliberate, but anything downstream that filters on the old origin value would probably need a look. I also need to check the remaining references project-wide: the DbContext class itself, DI registration, migrations, and the test project's namespaces. Further files are changing and I can't assume they are all consistent until the build passes.

I don't expect new edge cases, because the behaviour is unchanged. The risk is accidental edits. The casing of switch labels must stay intact, because the method is trimmed and upper-cased before matching in ResolveItemAccountAsync. The (short)g.GroupCode comparison has to keep translating to SQL the same way. The ValueTuple.Create projection has to stay exactly as it is. Keeping those expressions byte-for-byte apart from the context variable name avoids all of that.

For tests, existing ones for ResolveAsync should only need a namespace update, and they should pin down the resolution order:
- the company fallback when the item method is blank;
- the group path returning both accounts, and nulls when itemGroupCode is null;
- the item-warehouse path needing both codes;
- the warehouse default for unknown codes;
- ResolveItemAccountAsync returning null for "C" and a trimmed IncreaseAccount otherwise.

A test asserting the "BeasWeb" origin on posted documents would also fix the one visible data change.